The dayview command prints every activity the loader returns. For a calendar timeline such as the Exchange one, that includes entries that start the next day. The output should list only what the day view itself shows: activities starting before the next day begins.

Today the dayview case parses the date inline and hands it to host.LoadDay. The callback then prints every activity from every non-null result. LoadDay asks the loader for the span from the day's start to the next day's start, both shifted by the day-start setting. A calendar loader can still return entries that begin at or after the next day's start, and the day view does not show those. The command output therefore disagrees with what a user sees. The Exchange tests filter the same way, on StartTime before the following day.

I parse the day once into a local and filter with activity.StartTime < host.DayStart(day.AddDays(1)). The host already owns the shift logic, so I reuse it rather than computing the shift a second time here. The bound is strict, so an activity starting exactly at the next day's start is dropped. One that starts late and runs past midnight is kept. The error flag and the exit code behave as before. A test should pin that an event starting at 23:00 appears and that anything starting on the next day does not.